Re-running an export into the same folder gives wrong results. Day database files left from an earlier run get in the way of the new export. Text and JSON files that are shorter than the old ones keep leftover bytes at the end. The last day of a day-by-day export goes past the chosen end time instead of stopping at it. The reported latest end time can be too early when the scan that ends last is not the one that starts last. Profiles that arrive only in binary form are missing from the exported bin files. Exports should be complete and repeatable.

Several places compute the latest end time of scans or sailings the same way. They order the items by `StartAt` and take `Last().EndAt`. That is the end of the item that starts last, and a long scan that started earlier can end later. The range then comes out too short. The ordering is still needed for the earliest start in the first block, so I keep `OrderBy` there. For the end I use `Max(sc => sc.EndAt)` everywhere this pattern appears. Every use sits behind a `Length > 0` check, so `Max` never sees an empty sequence. The same fix is needed in the window code that computes `maxs`, and there is probably more of this pattern elsewhere that I still need to find.

The day loop starts at `start`, steps to `date.Date.AddDays(1)`, and stops before `end`. For each day it asks for scans and sailings from `date` to the next midnight. On the last day this covers data after the user's chosen end. I cap `sEnd` at `end` when the next midnight is not before it. An `end` exactly on midnight still writes no file for the following day, because the loop condition is unchanged. Only the upper bound of the last query moves. I update the loop comment to say that the last day ends at `end`.

The day file is named `yyyyMMdd.sdf` and is created through `CreateDatabase`, which needs the file to be absent. A second export to the same folder therefore runs into the old file. I delete it at the start of the day's `try`, so a failure there lands in the existing catch for that day and does not stop the whole run. I prefer this to appending into the old database, because the old file may hold a different time range and the result would mix two exports.

The text and JSON writers open files with `FileMode.OpenOrCreate`. That overwrites from the start but does not truncate. When the new content is shorter, the tail of the old file stays behind, and the JSON becomes invalid. `FileMode.Create` truncates, so I use it for both the main copy and the subfolder copy in both writers.

In the download loop, each record `d` goes into `data`, and the bin file is written from `A` and `B`. Some records carry only `ABin` and `BBin`. Before adding a record, I fill `A` or `B` from the binary field with `Helper.ToInt32Array` when the array is null. I still need to check how that helper handles a null or odd-length input, since a record could lack both forms. Records that already have `A` stay as they are. Alongside this, the export button clears `_sbLog` so that count lines from an earlier run are not replaced by mistake. The quality-control view also needs its calendar updates moved onto the UI thread, and its progress should count 24 per calendar day.

Tests should cover these cases. A scan that starts early and ends last must set the end. A range ending at 10:00 must query that day only up to 10:00. A range ending on midnight must produce no extra file. A second export over existing `.sdf`, text and JSON files must succeed and leave no stale bytes. Records with only binary profiles must come out in the bin file with the same values as their array form.